The generated hook event accessors for menu types, such as the Page and CreditsObject constructors and GradientsContainer methods, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. In places the cast is doubled. The casts add nothing, make already very long lines harder to read and review, and are applied unevenly across files. I want these accessors cleaned up so the lookup result is passed directly. Subscribing, unsubscribing and IL modification must target exactly the same members as before.

Right now each add and remove accessor calls GetConstructor or GetMethod on the target type with the full binding flags and parameter type array. It casts the result to System.Reflection.MethodBase and hands that to HookEndpointManager.Add, Remove, Modify or Unmodify along with the delegate. ConstructorInfo and MethodInfo both derive from MethodBase, so the cast is only an implicit upcast written out. In the GradientsContainer accessors it is written twice in a row. The lookup arguments and the delegate stay exactly as they are, so dropping the cast should not change which member gets detoured.

The one thing that could change behaviour is overload resolution on HookEndpointManager. If it had an overload taking a MethodInfo or ConstructorInfo, removing the cast could route calls differently. I believe these methods take a MethodBase and a Delegate, but I still need to check that before relying on it. I'm leaving the explicit (Delegate) cast on value in the GradientsContainer file alone, because only the MethodBase casts are in scope. A null lookup result, for example when a signature doesn't match, behaves the same with or without an upcast, so nothing new happens there.

The same cleanup has to reach every generated accessor that carries the cast: the On and IL Page ctor, the CreditsObject ctor and Update, GradientsContainer, and probably other hook files with the same pattern. Otherwise the style stays uneven. A test should subscribe and then unsubscribe a hook on the four-parameter Page constructor and on CreditsObject.Update. It should confirm that the hook runs while attached and stops running after removal when the same delegate instance is passed. The IL manipulator path should also still apply to the same constructor.